Every action that needs the data source or the compiled variables digs them out of the execution engine's shared Data dictionary itself. Each one repeats the same key check, cast and "Data Source has not been set" message. The lookup should live on the engine, so actions get these values one consistent way and the error text is kept in one place.

Right now the nested helper's GetDataAccessor in this file checks mEngine.Data for "DataAccessor", throws the "Please make sure you have added a setup action" exception when the key is missing, and otherwise casts the entry to IDataAccessor. Compile and Execute each repeat a null-defaulting lookup of "Variables". The other SQL and script actions carry their own copies of the same code. This is just string keys and casts copied across files, and one typo in a key would fail quietly.

I'll give ExecutionEngine two methods. GetDataAccessor keeps the exact exception message and throws on a missing key. GetVariables returns null when "Variables" is absent, just as the local copies do now, because VariableAction.InjectVariableValues already takes a null vic in the other actions. I'll keep the private helper in this file as a thin forwarder so its callers don't change. I'm not making the Data dictionary private, since other code probably still reads and writes it directly. Tests should check three things: with no setup action, any action that asks for the data source still throws with the same message; with no variables, the actions still run with a null collection; and with both present, the stored instances come back unchanged.